A quantity string field in this class starts out unassigned, unlike neighbouring fields such as tt1 and koin that start at "0" or "1". Code that reads or parses it before any item quantity is set can fail or print nothing. It should start as "0".

The class declares a long run of string fields in one statement. A few have defaults, such as koin = "1" and tt1 = "0". qtys has none, so it stays null until something assigns it. If any path reads qtys before an item is selected, it gets null. That could be a display, a conversion to a number, or string concatenation into a print or total. A numeric parse would then throw, and the text output would be empty rather than zero. The simplest fix is to give qtys a "0" default, which matches the convention already used for some label fields, such as label1, and tt1.

The other option is to add null checks at each place qtys is used. That spreads guards across the code, and one site could easily be missed. A default at the declaration covers every reader at once. Other uninitialized fields in the same statement, such as rated and amtout, may have the same issue, and they still need a look. A test should build the class, use qtys before any quantity is entered, and expect "0" with no exception.